Many scripts, EquipFragmentFrameWrapper among them, carry using directives for namespaces they no longer reference, such as Sound, Character, Config, RuntimeData and the Cocos2d UI namespaces. This clutter hides real dependencies and ties files to namespaces that may be retired. Only the imports each file actually needs should remain.

EquipFragmentFrameWrapper imports a long list of namespaces. Among them are proto.http, LittleEmpire2.App, GameLogic.Sound, GameLogic.Character, Base.Type, Config, RuntimeData, UI.Util and UI.Cocos2d. The class probably uses none of these anymore. The same leftover pattern repeats across many other scripts in the project, so I'm cleaning it up project-wide rather than file by file. Otherwise, removing a namespace later would break compilation in files that never needed it.

I'm keeping proto.config, proto.view, DataSystem, HttpMsgSender, LogicFrame, UnityEx and Base.Util, since those still look referenced. I'm not adding aliases or fully qualifying any names. The risk is that a removed namespace quietly supplies something still in use, such as an extension method or a type that shares a name with one elsewhere. That would show up as a compile error or a different overload being chosen. So the check is a full project build with no new errors or warnings, and unchanged runtime behaviour in the equip-fragment frame. No new unit test applies.